Toggling the background search for CMax2 files in the repository off and on again quickly can leave several search loops running at once. Each one keeps calling the lazy repository update and logging "Searching CMax2 files in background" every cycle, so the work and the log lines multiply. Enabling the search should always mean exactly one active loop, disabling it should stop that loop, and calls from different threads should not race.

Right now `SearchInBackgroundCMaxFilesInRepository(true)` sets `_isSearchingFilesInBackground` and starts a task that runs `SearchInBackgroundCMax2FilesInRepository_RecursiveTask`. That method checks the flag, calls `UpdateRepositoryChangesLazy`, logs, and chains itself again after `Task.Delay(BackgroundSearchLoopDelay)`. Disabling only clears the flag. The existing loop notices this at its next check, which can be up to `BackgroundSearchLoopDelay` away. If enable comes again before that, the flag is true again, the old loop keeps going, and a second loop starts. There is also no synchronization, so two concurrent callers can each see the flag as false and each start a loop.

I'll keep the flag as "search is wanted" and add a second flag, `_isBackgroundSearchLoopRunning`, that records whether a loop exists. Both are read and written under a dedicated `_backgroundSearchLock`. Enable starts a task only when no loop is running. The loop's own check clears the running flag under the same lock at the moment it exits. A disable followed by a quick enable then just lets the existing loop continue. An enable that arrives just after the loop decides to stop sees the running flag cleared and starts a new one. I considered a cancellation token, but the quick re-enable case would still need the "already running" bookkeeping, so the two flags are simpler. The update call and the log stay outside the lock so the lock is never held during repository work. A test should toggle rapidly and from several threads, then check that only one loop is logging per cycle and that the loop stops after a disable.